The Hword dialog classes still refer to the framework under the old Talretec namespace. That framework's controls, foundation and office dialog types now live under Hnc. The dialogs need to reference the new namespace so the module builds against the renamed framework.

PictureCompressDlg imports Talretec.Controls, Talretec.Controls.Input, Talretec.Controls.Widgets, Talretec.Foundation and Talretec.Office.Dlg. It also spells out fully qualified names in two places: the base class Talretec.Office.Dlg.ParameterSetDlg and the constructor parameter Talretec.Controls.Engine. Once the framework is under Hnc, every one of these fails to resolve. Changing the using directives alone is not enough, because the qualified names bypass them. I could add a namespace alias or a shim, but that leaves two names for the same thing. Renaming each reference to Hnc is the cleaner fix.

The same rename is needed across the other Hword.Dlg dialogs, such as FormulaDlg, TablePositionDlg, FindReplaceDlg_Hword, JapaneseClosingGreetingsDlg and TrackingChangesOptionDlg, including their fields and inline qualified types. Comments that still mention Talretec do not affect the build. Behaviour should stay the same: the XML layout name and control IDs are untouched. The real test is that the module compiles and that the dialog still opens with its parameter-set bindings working.